MachineCommandBinder is tied to the concrete NetworkEventCommandRegistry for the client's own network events. Machine command binders should depend only on the general contract for adding commands to an event and broadcasting it. That way any implementation can be supplied, and binders can be wired and tested without the concrete registry.

Right now MachineCommandBinder stores a NetworkEventCommandRegistry in _networkEventRegistry, and Initialise takes that concrete type along with a CommandFactory and a GameEventBus. Its listener methods read these fields after registration. The project now has INetworkContext, which exposes only Add and Broadcast, and NetworkContext implements it. My plan is to retype both the field and the Initialise parameter to INetworkContext. I'll keep the names unchanged so the bodies don't need edits.

The listener methods probably only call Add or Broadcast on that field, but I still need to confirm that neither one relies on anything else NetworkEventCommandRegistry offers. Each subclass that calls Initialise has to pass an INetworkContext, so those call sites need a look. A test should check that a command added through the binder's context runs once when its event is broadcast, and that commands for the same event run in the order they were added.